Three test classes each carry their own copy of the steps from the loader through the menu's Play button into a faded-in round. The copies have drifted in frame counts and setup, so changes to that path have to be made three times. The tests should share one way to get there, with shop purchases chosen per test.

Today RoundTests, JeepTests and BackupTests each have a static Play. All of them wait 30 frames, then press MenuPlayButtonImage by click or tap. Then they poll up to 200 single frames until Engine.loaded has SafariMainBundleScene. After that they differ. RoundTests sets ShopSQBought8 and asserts partway through the fade. JeepTests waits 180 frames and closes the quest scroll. BackupTests waits 1 and then 120 frames with asserts in between. Because the copies differ, a change to the loader has to be made in three places.

I'll put one generic helper on Session. It sets ShopSQBought plus n for each item bought, presses, polls the same way, waits 61 frames so the fade-in is done, and returns the script on SafariMainLoop. It is generic over the component type, so the backup tests can get their AssassinMainLoopBackUp from it. Tests keep their own asserts and extra steps after it returns, such as closing the quest scroll or the further 60 frames the backup tests run. That means the mid-fade checks go away and the post-fade asserts need re-checking. The tests should still show that the round starts faded in for both click and tap.